The first playable level is hardcoded as the literal 4 in several places: the score calculation, player-level display, tile counts and the stats defaults. Other magic literals are used as well, such as the chat keys "R" and "D" and the room property "GAME". These values should come from one shared definition so they cannot drift apart. The same applies to the redundant casts in the character setup.

In Controller, the score method returns scoreFactor times (gameStats.Level - 4 + 1). The 4 is the internal level that the game treats as the first one. The same literal turns up in GameStats (the default Level and GetPlayerLevel), in Game (CalcTilesCount and GetPlayerGameLevel) and in the ResetAll default. If someone changes the starting level in one place and not the others, scoring and level display go out of sync. NewTileController already holds FIRST for this, so I'll reference that rather than add another constant elsewhere. The comment above still reads as "level minus 3", and that stays true as long as FIRST is 4.

The other files get the same cleanup. The chat events use ROOM and DATA, and the multiplayer manager uses Multiplayer.GAME. While I'm in Controller, I'll also drop the pointless (Vector2) casts on new Vector2(...). They have no effect.

A test should check that the score at Level == FIRST equals scoreFactor, and doubles when scoreX2 is active.